The background logic thread gets less stable the longer it runs. Each round ends by calling itself again, so the stack grows without end. It also writes the accounts grid's status image from the worker thread. It should run round after round indefinitely and update the grid safely.

Right now `run` ends its sleep loop, sets `cameFromSleep = true` and then calls `run()` again. Every round therefore adds a stack frame that never unwinds, and a long-running session will eventually overflow. Inside the round, the worker thread sets `main.dataGridAccounts.Rows[i].Cells[3].Value` directly, which touches a WinForms control off the UI thread. I'll drop the tail call and have the thread's start delegate loop forever, calling `run()` each time. Aborting the thread remains the only way to stop it, as it is now. The grid write goes through `main.Invoke` so it runs on the UI thread. Other places in `run` probably touch controls too and still need a look.

`haveAccounts` gets reset in the constructor, so the Helpers reset path no longer needs to clear it. A test should run several rounds and confirm that the stack depth stays flat, the grid cell updates without cross-thread exceptions, and `cameFromSleep` is set between rounds.